The test helper that posts a page back always makes the first field it is given the postback's event target. Because of that, a test cannot post a plain form submit, such as clicking a print button with date fields filled in, without also raising a list change. Tests need to choose the event target separately from the fields they set.

Today PostBack collects the page's hidden inputs and sets __EVENTTARGET to Fields(0). It then writes each name/value pair from Fields. That works for the dropdown tests, where the field being changed is also the control that raises the change. For a button submit like BtnPrint on FrmPrint02, though, the target should be empty and the first field is just TBBDate. The current helper would fire a bogus change event on TBBDate. I could special-case names that look like buttons, but that guesses at intent. An explicit Target parameter placed before the ParamArray is clearer, and an empty string means no event.

Every existing caller has to change. The DDLBgtDep and DDLPlan tests now pass the list name twice, once as target and once as the field name. The new .xls tests pass "" as the target. Those tests should confirm two things. A submit with an empty target reaches the button handler and returns an Excel attachment. A bad date range gets the alert page instead.